The Huddle launcher's web app shortcuts don't survive a restart. Shortcuts saved on the Huddle settings screen show up in the main menu for that session only. After the player restarts, the menu is empty. The launcher should list the saved web apps from the start.

The main menu view model's constructor only builds the Stage, Scribble and Huddle menu buttons. BrowserAppShortcuts gets filled only when the settings screen's save path clears it and adds fresh WebAppMenuButtonViewModel copies. That save path is also starting to mirror each item into PlayerSettings.HuddleSettingsModel.WebAppList and to announce the change on the message bus. Nothing reads that list when the menu is built, so a fresh start shows no shortcuts. HuddleSettingsModel already initialises WebAppList to an empty list. I can iterate it in the constructor without a null check, as long as PlayerSettings resolves through Locator.

I'll build one WebAppMenuButtonViewModel per stored entry from ThumbnailImage and WebLink, passing false, the same way the save path does. That keeps the initial menu and the post-save menu consistent. Probably PlayerSettings should be loaded from disk before this view model is constructed; that ordering still needs a look. A test should check that stored entries appear in order and that an empty list gives no shortcuts.